Several loader methods in AssetBundleLoadManager assign the loaded asset to a temporary local variable only to return it on the next line. This adds noise to otherwise short methods and is part of a broader cleanup pass across the codebase. The methods should return the loaded asset directly, with no change in what callers receive.

Three methods follow the same pattern. One loads from a bundle into a local UnityEngine.Object and returns it when the bundle is non-null. Another stores a Sprite from bundle.LoadAsset<Sprite>(objName) before returning it. The combat loader puts combatBundleObj.LoadAsset(objName, typeof(GameObject)) into a local called loadedObject. None of these locals is read more than once or adds a cast or a check, so returning the load call's result directly means the same thing. The method return types already match what LoadAsset and LoadAsset<Sprite> give back, so no casts are needed.

I am limiting this to the single-use temporaries. I am not touching the surrounding lookup, caching or unload logic, and the null-bundle path that returns null stays as it is. One case to watch: the combat loader still calls LoadAsset on combatBundleObj even if that bundle is null, which it already does today. Since this is a behaviour-preserving cleanup, a test should only confirm that each loader still returns the same asset for a known bundle and name, and null where it did before.